The invoice entry screens each turn typed or grid amounts into numbers through differently named helpers. This screen uses its own "remove dots" routine and its own check-amount text formatter, while sibling invoice forms use other names for what should be the same job. As a result, the same amount text, such as an invoice total, a withholding figure or a grid taxable/VAT cell, can be read differently depending on which form the user is on. All invoice forms should read and write amounts through one shared, agreed conversion, so totals and record fields stay consistent.

This routine reads amounts from several places. It reads the invoice total from mskTotFattura, the withholding fields txtCompensoRitAccto and txtRitAcconto, and columns 2 and 4 of the FlexConti grid for each row. Each value goes through AmountFormatter.RemoveDots before Val or CDec sees it. Later, the GridLoad parts are written into fixed 9-character fields through AmountFormatter.FormatCheckAmountText(text, 9), then trimmed and padded with Mid and Space. The name RemoveDots only says what the routine strips, and it is probably a local variant of the same "make this parseable by Val" step that the other invoice forms do under their own names.

That is the real problem. One sibling form uses ToInvariantNumber, another uses ToNumericText, and a third uses NormalizeAmountText. Those forms are moving to a smaller set of shared helpers. The form that used ToInvariantNumber now calls NormalizeDecimalText on exactly the same kinds of fields: mskTotFattura, txtRitAcconto, and columns 2 and 4 of FlexConti. This screen's usage matches that one on those fields. So I am moving it to AmountFormatter.NormalizeDecimalText too, rather than to DecodeAmountText, which the other two forms settle on. I would rather match the form whose parsing role is closest than introduce yet another variant. I am also swapping FormatCheckAmountText for FormatCheckAmount. The string argument and width 9 stay, so the output width contract stays the same.

I am not changing any of the surrounding logic. The negative-total refusal still compares Wrk_TotaleDocumento against 0. The two withholding values are still rounded to 2 places with Math.Round. The branch that keeps Part4 raw when both WrkConti(x) and Part4 read as zero is still there. Only the conversion calls change. The main risk is that NormalizeDecimalText treats some input differently from RemoveDots. Grouped thousands with a comma decimal, a bare comma decimal, a leading minus, and a blank field are the cases to check. Val stops at the first character it cannot parse, so a separator left in the wrong form would silently truncate the amount instead of failing. A blank total reads as 0 in both cases, and the existing checks already rely on that.

The fixed-width output needs attention too. FormatCheckAmount has to produce text that survives Trim and Mid(...,1,9) the same way as before. Otherwise the concatenated record fields written through ApolloAPI.sx_Replace shift by a column. The three loops that build these fields are not identical to each other. One loop writes Part6 as the sign. The other two use Part3 and choose between raw and formatted Part4.

Other pieces still need a look. AmountFormatter must expose NormalizeDecimalText and FormatCheckAmount with these signatures. I also need to search for any remaining callers of RemoveDots and FormatCheckAmountText before deciding whether those names can go. Other screens in the InvoiceEntry3 namespace probably share the same pattern and should be moved together with this one.

A test should feed representative amount strings through the new path and compare the results with what RemoveDots and FormatCheckAmountText gave. The inputs should include thousands-grouped text, comma decimals, negatives, blanks, and values wide enough to reach the 9-character limit. It should also confirm that the total-versus-rows check and the withholding rounding reach the same outcome for a sample invoice.